SubForm's draw code picks its windows by comparing type_ against bare numbers such as 30 and 35. It should use the named type constants that other SubForm branches already use. Then it is clear which window each branch draws, and the names stay consistent with the rest of the form code.

The drawing routine in this partial of SubForm branches on type_. It opens the compact player-profile window ("選手情報") when type_ is 30, and the "リーグ戦" league window when it is 35. The same comparison style is being replaced with named constants across the other SubForm drawing code: the dialog, menu, talk, event and config checks, and the supervisor check that pairs 50 with TYPE_SUPERVISOR_CHANGE. These two literals should follow suit. I use TYPE_MEMBERINFO_MINI for 30 and TYPE_LEAGUESELECT3 for 35. If those constants are not already declared on SubForm or MyFormBase, they need to be added with exactly those values. Otherwise the branches silently stop matching.

Behaviour must not change. The window sizes, box coordinates, scroll call and touch registration stay as they are. Only the condition expression is renamed. No new test logic is needed beyond making sure the project builds. A check that both windows still open for their type values would confirm the constants match the old numbers.